The buoyancy component works, but its local variables have meaningless names such as num, num2, num3, vector, vector2, vector3 and vector4. Reading the force calculation, the voxel sampling, the closest-point search, the water-level probe and the flow handling means constantly tracing what each one holds, and the comments describe volume, lift, damping and submerged fraction without matching names in the code. Please give every such local a name that says what it holds, so the physics can be read and changed without guesswork. Behaviour must stay exactly the same.

The component already does what it should. It takes volume as the rigidbody's mass over density, turns that into a lift force spread evenly across the voxels, samples voxel centres inside the mesh collider, merges points that lie too close together, finds the water surface with a downward raycast, and each step applies a damped, partly scaled buoyant force at every submerged voxel. The trouble is only in how it reads. Locals are called num, num2, vector2 and so on. In the force loop, four different vectors sit side by side with numbered names: the voxel in local space, its world position, the damping term and the total force. A reader has to keep a mental table just to follow one formula.

The comments already describe the physics in plain terms, such as volume, lift, submerged fraction and damping. So the natural fix is to name each local after the quantity it holds. That gives volume and lift in the setup, point for the sampled candidate, and direction for the ray direction in the mesh-inside test. The closest-point search gets minDistance, maxDistance and distance. The water probe gets castHeight and originY, and the flow code gets speed. In the force loop I use voxel, worldPoint, submerged, damping and force, and the gizmo loop gets voxel as well. I considered also extracting the 0.06 damping factor and the 1000 water density into named constants, or splitting the force loop into helpers. But those change structure rather than naming and are better done separately. I keep this pass to renames so that it carries no risk to behaviour.

Every rename is local to its method, so no signature, field or serialized value changes, and inspector data and other callers are unaffected. I still need to check that none of the new names hide a field of the class. volume, lift, speed, force, point and direction are plausible field names, and shadowing would compile silently while making the code misleading. The name voxel sits beside the field voxels, and force beside forces. Those differ by one letter, which is legal but worth a second look so that the loop variable is not mistaken for the collection.

In FindClosestPoints, the largest distance is tracked and assigned but, from what I can read, never used to decide anything. I rename it to maxDistance so the situation is at least visible. Whether to remove it is a separate question, and I am not changing the logic here.

The expressions themselves must stay identical. That covers the order of operations in the submerged fraction, the clamp to the range 0 to 1, the square root applied to it, the sign of the damping term, and the pair pushed into forces, which is the world position followed by the total force. A rename cannot move a parenthesis, but I will reread each edited expression to make sure I replaced every use of the old name and left no stale reference. In the force loop, vector and vector2 appear in several places on neighbouring lines, so they are the easiest to mix up.

Verification is mostly compilation plus a behavioural comparison. A useful check runs a fixed scene with a floating body for a set number of physics steps. It then compares the recorded forces entries and the body's final position and rotation with the results from the current code, and they should match exactly. The gizmo drawing should also look the same: yellow cubes at the voxels and cyan lines for the forces.